The CSV export dialog still depends on the older global helpers for its saved column layout, the last export folder, the main window's file list and the list of files that fail to load. The rest of the application now goes through the shared application context and its settings objects, so the dialog can drift out of step. Its column layout may be stored somewhere else, and export failures may not appear in the same exception list other features use. The dialog should use the same context as the other forms, with no change in what the user sees.

Right now the form builds the path of csvexportview.xml from AppGlobals._paths.GetDataFolder(). It uses that path three times: the existence check in the Load handler, the deserialise that repopulates ListViewCSVColumns, and the serialise that writes the layout back. The last target folder is read from and written to My.Settings.LastCSVExportTargetPath. The main window is reached through AppGlobals.MainForm for ListOfMp3s, colFQFN, colExcludeChecked and BrowserFont. Failures are collected through AppGlobals._sharedState with Clear, RecordFailure, GetCount and GetExceptions.

The trouble is that this form is one of the places still using those older entry points, while other forms are moving to the context objects. The dictionary replace form, for one, is switching from My.Settings to AppContext2.appSettings. If this form keeps its own route, its layout file and its failure list can split off from what the rest of the app reads and writes. So I want every one of these references to go through AppContext and AppContext2 instead. The layout file goes under AppContext.Connection.CentralAppFolder. The remembered export folder goes to AppContext2.UserSettings.LastCSVExportTargetPath. The main window becomes AppContext.Mp3TagMain. Failure logging goes through AppContext.clsFileLoadException, using ClearStaticExceptionList, AddExceptionMessageToStaticList, ExceptionCount and ExceptionList.

I could add a thin adapter to keep the AppGlobals names alive, but that keeps two ways of doing the same thing. I could also leave the paths alone and only swap the settings calls. I'd rather change the names one-for-one, inside the same control flow, so the form's behaviour stays put and only the source of each value moves. The Dir$ guard that leaves Load early when no layout file exists stays. So do the Try blocks around deserialise and serialise, the separator Select Case, and the rule that skips excluded rows in IsChecked.

A few edge cases matter here. CentralAppFolder is probably a shared location rather than a per-user data folder, and I'd like to check that. If it is shared, one saved column layout applies to everyone using that folder, and the folder must be writable when the form saves. The exception list has to be cleared at the start of each export, before any file is read. Otherwise ExceptionCount carries counts over from an earlier run and the "file exceptions were logged" prompt shows a wrong number. Both the TagRecord failure branch and the catch branch must log through the same list so nothing is lost. LastCSVExportTargetPath has .Length called on it directly, so the new settings object needs to give an empty string rather than Nothing on first use; that still needs a look. Mp3TagMain has to be set before this dialog opens, because the file count, progress maximum, column indexes and browser font all come from it.

Outside this file, the other forms that used AppGlobals or My.Settings are moving the same way. Whoever defines AppContext and AppContext2 needs to expose each member this form uses under the exact name it calls. The frmFileLoadException viewer gets its ExceptionList from the new source and should still accept the same type.

Tests should check these points. A column layout saved from the form is written under CentralAppFolder and loads again on the next open. With no layout file, the form opens with its default column list and does not throw. A chosen export folder is remembered in the user settings and used as the start folder next time. Two exports in a row, each with one unreadable file, both report a count of one. The status text and progress maximum match the main list's FileCount. Rows marked in the exclude column are left out of the CSV.